The caching repository serves stale data. After saving or updating an entity through it, reading that Id back still returns whatever object was cached before, and GetAll can miss a newly saved entity. Reads after a write should reflect that write.

Right now Save, SaveOrUpdate and Update only forward to InnerRepository, and the doc comment says so: the cache keeps whatever it already holds for that Id. So if Id 1 is cached, updating it with a new Person object leaves Get(1) returning the old instance. A saved entity that is not cached yet also does not appear through the cache until something else puts it there. I will have each of the three methods call _cache.SetValue(value.Id, value) after the inner write succeeds. Evicting the entry would also work, but that forces a refetch on the next read, when we already hold the current object. Putting the value in only after the inner call means a failing write never reaches the cache.

ICollection<T>.Add already goes through SaveOrUpdate, so its Contains-guarded SetValue becomes redundant and its comment needs rewording. The test should check that Get(1) returns the very instance passed to Update (AreSame), and that GetAll includes both the changed name and a freshly saved entity. While I am in the identity map tests, I will also pin that Remove<Person> on an Id that was never added returns false.